In the method that reads a SmartArt diagram data part (it collects point text by modelId and then walks the real connections), the local string holding the DrawingML diagram namespace URI is named `ead`. The name says nothing about what it holds, so anyone reading the XPath calls has to scroll back to work out which namespace is bound to the "dgm" prefix. Please give it a name that makes its role obvious. Behaviour must not change: the same namespace, the same prefixes and the same queries.

The method builds a dictionary, `ceshi`, that maps each point's modelId to the text under `dgm:t/a:p/a:r/a:t`. It then selects `dgm:cxn` elements whose srcId and destId both start with '{' and that carry a srcOrd attribute. Every one of these calls to `XMLHelper.GetXmlNodeListByXpath` and `GetSonStringByXpath` pairs the "dgm" prefix with the local `ead`, which holds the diagram namespace URI. The name is unclear and does not match that prefix, which makes the calls harder to read than they should be.

I am renaming the variable to `dgmNs` so it matches the prefix it is bound to, and it sits alongside `xmlNsA`, which is used for the "a" prefix. I am keeping it a local variable. Lifting it to a shared field or constant might suit other diagram-parsing methods, but those callers still need a look, and a local rename keeps the change contained to this method. The URI string itself stays exactly the same.

The variable's uses in this hunk are the declaration and the three XPath helper calls. Before finishing I still need to check the rest of the method, past the connection loop, for any further reference to `ead`, or it will not compile. No behaviour changes, so no new test is strictly needed. An existing test that parses a sample diagram XML, if one exists, should still give the same point-text dictionary and the same connection results.